The tab handlers in the main home page, like the tap handlers on the holiday, honeymoon, cruise, offers and related pages, each declare a throwaway local, often just `h`, for a page object that is used only to read its `Content`. That adds noise and reads as if the page object matters. Tidy these handlers so each reads as one plain statement, with no change in behaviour.

Right now the constructor and each handler (`clicktap`, `ClickTap2` through `ClickTap5`) create a page such as `HomePage`, `Honeymoon`, `Holiday`, `Offers`, `Cruise` or `flights` and store it in a local. The next line copies that page's `Content` into `MainView.Content`. The local is never used again, and the comment already notes that the page object itself is not kept. I plan to inline each one as `MainView.Content = new X().Content`. Evaluation order is the same: the page is constructed and then its `Content` is read, so behaviour should not change. The only visible effect is that there are no single-use names left to misread. I am not changing the approach of grafting only the view tree, since that would be a behavioural change outside this tidy-up.

The handler names have to stay exactly as they are, including the lowercase `clicktap`, because XAML binds them by name through Tapped. The same inlining applies to the sibling pages that use `HolidayView`, `HoneyMoonView`, `CruiseView`, `OfferView` and the other `MainView`, and their explanatory comments stay next to the assignment. No logic changes here. A quick manual check that each tab and tile still swaps in the expected content is probably enough.